The Amazon and Google receipt-handling methods in UnibillHelper are hard to read. Each spells out the same steps by hand: decode the JSON, check its type, coerce it, then cast it. The Google method repeats this again for the json and signature fields. I want both methods reduced to a few plain lines, so that reviewing or maintaining them is no longer a chore. For well-formed receipts they must return exactly the same results as they do today.

Both AmazonValidate and GoogleValidate decode the receipt with Unibill.Impl.MiniJSON.jsonDecode. They then test whether the result is a Dictionary<string, object>, call RuntimeServices.Coerce if it is not, and cast. GoogleValidate repeats that test-coerce-cast pattern for the "json" and "signature" entries before handing them to the RSA code. It is a lot of ceremony for two lookups, and it hides the lines that actually matter.

My plan is to cast the decoded result straight to the dictionary. For the two string fields I will call RuntimeServices.Coerce(…, typeof(string)) unconditionally and cast the result. This assumes Coerce hands back a value that is already a string unchanged, which I still need to confirm in RuntimeServices. I also want to drop the namespace qualifier and write just MiniJSON.jsonDecode. That only works if an existing using directive makes the bare name resolve to the same decoder, so I need to check the file's imports rather than assume. Everything after the field extraction stays as it is: the RSA setup, the signature decoding and the Amazon return expression.

One behavioural difference to note: if the decoder ever returns something that is not a dictionary, the direct cast throws. Today the code tries Coerce first. I don't expect a JSON object to decode to anything else, but this is worth keeping in mind for malformed input. Tests should check that well-formed Amazon and Google receipts give the same boolean as before. They should also check that a non-string "json" or "signature" value is still coerced to a string.